The notify-point host keeps a map from method pointers to their method token and module MVID. That map is read when a pointer is resolved and written when new method entries are recorded. Those paths can run on different threads, so concurrent access can corrupt the dictionary or throw. Lookups and inserts need to behave correctly when they happen at the same time.

Right now the lookup path calls `_MethodPtrMap.ContainsKey(ptr)` and then indexes `_MethodPtrMap[ptr]` twice, once for `methodToken` and once for `mvid`. The insert path does its own `ContainsKey` check before `Add`. None of this is synchronized. A plain dictionary isn't safe for a read running alongside a write. A reader can also see a torn state, and two writers can both pass the check, which makes the second `Add` throw. I'll guard both sides with `m_lock`. It probably exists already as a field used for other shared state, so I need to confirm it is a non-null object shared by these callers.

On the read side I'll do a single `TryGetValue` inside the lock and copy the `MethodDef` into a local. After that, building the slots and the `StoreIndirect` calls can run outside the lock, which keeps the critical section small and avoids calling into the factory while holding it. On the write side, the check and the `Add` both go inside the lock so they happen as one step. Switching to a concurrent dictionary would also work. But the lock is the smaller change, keeps the existing type, and matches a lock that is already there. A test should run many concurrent inserts of the same and different pointers alongside lookups. It should check that nothing throws and that each resolved pointer returns the token and MVID that was first recorded for it.